Several bookkeeping bugs need fixing. The manager singletons destroy or keep themselves depending on whether DataManager already exists, not on whether a copy of themselves exists. The gold "all secrets" badge double-counts secrets found again. The saved quality setting is overwritten with FAST on load. Each should behave correctly and independently of script order.

In PlayerDataManager.Awake the duplicate check calls DataManager.GetInstance(), so the object survives only while no DataManager exists yet. Whether it is kept then depends on execution order, not on whether a second PlayerDataManager is present. AchievementManager and TutoManager make the same check. The fix is the usual singleton test, instance != null && instance != this. I prefer this to re-ordering components, which is fragile. Boot and the DataManager summary still describe the old rule, so their comments need rewording.

For the gold badge, adding secretsKnown.Length to data.knownSecrets.Length counts a secret twice when it is found again in a run. A Union count fixes that. LevelCompleteManager's "before" count should likewise use Except. After the options load, the unconditional SetQualitySettings() replaces the saved quality with FAST. It should instead apply the loaded qualitySettings through changeQuality, which falls back to FAST only when nothing was saved.

Tests should cover three cases. A duplicate manager is destroyed while the first copy survives. Rediscovering two of three secrets does not award gold. A saved non-FAST quality persists across reload.